The precompiled general-settings translator view (_GeneralSettingsTranslator.cshtml) no longer builds against the current libraries. Its four calls that clean the question title and text through `Validator.SanitizeHtml`, for both the translation column and the read-only reference column, do not reliably bind to the project's HTML sanitizer. The view should build again and keep running all four values through that sanitizer before raw output, so the translation screen shows question content the same way it does today.

Right now the view writes `Model.TranslateQuestionTitle`, `Model.ReferenceQuestionTitle`, `Model.TranslateQuestionText` and `Model.ReferenceQuestionText` through `Html.Raw(Validator.SanitizeHtml(...))`. The bare name `Validator` depends on which namespaces the view imports. It probably now collides with, or binds to, some other `Validator` type that has no `SanitizeHtml`, so the call fails to compile. This belongs to a wider pass that brings these views up to date with the current API: the export links move to the current `ExtractionFormat` members, the operator dropdown uses `OperatorType.DifferentThan`, and `GetTranslatableSetting` takes `sanitizeHtml` where it took `encode`.

I plan to spell out `Evsano.Utilities.Validator.SanitizeHtml` at each of the four call sites. Another option is to adjust the view's using directives, but that could change how other names in the view resolve. A fully qualified name is unambiguous and only affects these calls. The behaviour stays as it is: every value still passes through the sanitizer before `Html.Raw`, and the reference columns stay read-only whatever rights the user has. The .cshtml source probably needs the same qualification so that regenerating the view keeps the fix, and other views that call `Validator.SanitizeHtml` bare probably need a look too. A test should check that the view compiles and that all four fields render sanitized output, not the stored markup as it is.